When several files are dropped on the attachments box of a saved task and one of them is refused, for example an empty file, the files that were accepted are saved. The task is still not told that anything changed, so the conversation never notes the attachment. The accepted files should be noted even when some are refused. A drop where nothing is added should change nothing.

Today AddFiles collects refused paths in a list and, after the loop, shows a warning if the list has any entries. It raises Changed only in the else branch, when nothing was refused and the task is not new. A mixed drop therefore saves the good file through Save but skips Changed, and the owner never records "Attached good.txt" in the thread. Folding Changed into the warning branch would be wrong too: a drop where every file fails would still raise it. So I'll count successful saves, incrementing only after Save returns. The event fires when that count is above zero and the box is not _isNew, independent of the warning. A file whose save throws is not counted.

While here, the empty-list message painter creates a StringFormat on every paint and never disposes it. I'll wrap it in a using. A test should drop an empty file together with a good one on a saved task. It should check that the "is empty" warning appears, that the box count rises by one, that the thread memo contains the attached-file note, and that the store ends up holding the good file.